When key=value template text uses Windows line endings, every parsed Value ends with a stray carriage return. A line like "a=" followed by CRLF is also kept instead of dropped. Keys and values should come out the same whether the text uses "\r\n" or "\n" line breaks.

Right now, when the text contains "=", the loader splits it only on "\n" with RemoveEmptyEntries, then splits each line at its first "=". With CRLF input the "\r" stays at the end of each line, so it ends up on the Value. It also makes an empty right side non-empty: "a=\r" has Value "\r" and is not dropped as the doc comment promises. The branch without "=" already splits on "\r\n", so the "=" branch is the inconsistent one.

Trimming each value would be broader than I want, because it could strip whitespace that someone put there on purpose. Instead I split on both "\r\n" and "\n". This handles files with mixed endings, and RemoveEmptyEntries still skips blank lines. A bare "\r" line ending is still not handled. I also update the summary so it says "\r\n" or "\n". A test should check that CRLF and LF input give the same rows, with no trailing "\r" on any Value, and that "a=" on a CRLF line is dropped.